The cached version-check callback in the network class has the opaque name `vp`, which says nothing about its purpose. Readers of OnRecVersionInfo have to read the delegate body to learn what it does. Give it a name that states its behaviour, with no change to runtime behaviour.

OnRecVersionInfo keeps a static VersionCallback named `vp`. It builds it lazily the first time it is needed and binds it to the panel with BindCallback. The comment says the delegate is built once and reused, and that it reads the "Channel" row from DataListManager each time it runs, so channel data changes are picked up. From its body, the callback probably sends the player to the channel's store page and then quits. Nothing in `vp` tells a reader that, so I want to rename it to openMarketAndQuit.

This is a pure rename. I keep the static field, the lazy null check and the delegate body as they are, and update the field declaration, the null test, the assignment and the BindCallback argument together. The field is static inside a partial class, so I also need to search the other partial files of NET for any use of `vp` before renaming. Behaviour does not change, so the existing tests only need to confirm that it still compiles and the version-check panel still binds its callback.